In the vehicle-search callout, the camera only activates and verifies on a hardcoded E key, and the help texts always say "E". Players who have rebound the search key in the plug-in's configuration can't use it here, and the on-screen instructions disagree with their setup. The keyboard search binding should come from the configured search key everywhere in this callout. The help text should show that key.

Today this callout checks `Game.IsKeyDownRightNow(System.Windows.Forms.Keys.E)` in two places: once to activate the camera when the player is in the search zone, and once in HandleCamera for the verify press. The controller path already reads `PluginConfig.SearchController` behind `EnableControllerBindings`, so only the keyboard side ignores configuration. The camera help notification and the zone-entry notification also hardcode "E" ("Press E to activate camera", "Keyboard: ~w~E", "~w~E~s~ verify vehicle"). The fix is to use `PluginConfig.SearchKey` in both input checks and interpolate it into those strings. Showing the key's name in the strings keeps the text in step with whatever the user configured.

I keep `IsKeyDownRightNow` rather than switching to an edge-triggered check. The existing comment notes that one press can carry from activation into verification shortly after. I'm not changing that behaviour here, only which key drives it. The log line "Waiting for E." still names E. It is internal, but it probably should be updated too. I should also check that `PluginConfig.SearchKey` exists as a `Keys` value with a sensible default of E, so behaviour is unchanged for users with no configuration. A test should set SearchKey to some other key and press it, for example via the host's "press" command. It should confirm that the camera activates and that the vehicle verifies on that key and not on E, and that the notifications name the configured key.